The main-menu buttons built by the menu scene builder respond only to clicks. MenuButton has pointer enter, exit, down and up handlers that drive its hover and press animations, but none of them is ever called. Hovering over a menu button or holding it down does nothing visible. Every menu button should react to the pointer entering, leaving, pressing and releasing, so the menu feels responsive the way it was designed to.

The generic MenuButton<T> helper makes a Button, adds the MenuButton component, and wires only onClick to OnButtonClick. It then builds the animation container and the other parts MenuButton animates. MenuButton also exposes OnButtonEnter, OnButtonExit, OnButtonDown and OnButtonUp. A scene file would normally hook these up through an EventTrigger component, but nothing here does, so those animations never run.

I'll add an EventTrigger to the button's GameObject in the same helper. Then every menu button, whatever its subtype, gets the four pointer entries in one place. A small Trigger helper builds one EventTrigger.Entry for a given EventTriggerType. It adds a listener that ignores the BaseEventData and calls a parameterless UnityAction, then appends the entry to trigger.triggers. The game-scene builder gets a similar EventTrigger-based HoldTrigger for its hold buttons. I'm keeping the menu helper separate because it has to cover four event types and MenuButton's methods take no arguments. This needs a new using for UnityEngine.EventSystems.

One edge case: an EventTrigger on the same object as the Button also implements the pointer handler interfaces. I should check that clicks still reach onClick, and that down and up don't fight with the Button's own transition. I also need to check that the MenuButton handlers tolerate being called on locked buttons.

A test should build the menu scene and send PointerEnter, PointerExit, PointerDown and PointerUp events to a menu button. It should assert that the matching MenuButton method runs for each, and that a click still fires OnButtonClick exactly once.